Each test class sets the Korean date culture (yyyy-MM-dd) in its own way, and some then restore it on dispose. This is duplicated and fragile. Every action run on the UI thread should get the culture the program expects, so that no test has to set it up.

Right now ManagementTests clones ko-KR in its constructor, forces ShortDatePattern to yyyy-MM-dd with a "-" separator, sets it on the test thread, and puts the old culture back in Dispose. It relies on the culture flowing from the test thread into what OnUi runs. SalesReportTests repeats this. ProfitLossTests wraps Harness.OnUi with its own OnUi that sets ko-KR. StockReportTests even sets DefaultThreadCurrentCulture, which is process-wide. That makes three variants, and one of them leaks into other tests.

I want a single point of control. Harness's UI-thread dispatch will set the thread's CurrentCulture to one shared ko-KR instance just before it calls the action. Then every OnUi call sees Korean dates, and no class needs IDisposable just to restore the culture. ko-KR's own short date pattern is probably already yyyy-MM-dd, so I am dropping the clone-and-override. That still needs checking against the runtime's culture data. ManagementTests then keeps only FreshDatabase in its constructor, and the Globalization and Threading imports go. A test should pin down that a date shown through ToShortDateString reads as yyyy-MM-dd whatever the machine's culture is.